The tree list view control has three problems. Finding the last visible node gives the wrong node, or none, when some nodes are collapsed or hidden. Building text from rows throws an exception when a Boolean column cell is empty (null or DBNull). The context-menu entries for column customization and for best-fitting all columns are not created with the other menu entries. The aim is reliable navigation, no crashes on missing values, and working menu options.

Right now GetLastVisibleNode runs a TreeListOperationCount over TreeListControl.Nodes through the NodesIterator, then asks for the node at visible index Count-1. The iterator probably reaches nodes inside collapsed parents too, so the count can be larger than the number of visible rows. When that happens the index points past the visible range, and the method returns the wrong node or null. Counting only visible nodes would need a custom operation. It is simpler to start from GetNodeByVisibleIndex(0) and follow NextVisibleNode until it runs out. That relies on the control's own idea of visibility. An empty tree gives null at index 0, and the loop returns that null without error. Tests should cover a tree whose last root is collapsed with children, a fully expanded tree, and an empty tree.

In the row-to-text loop, every Boolean-typed column value is cast straight to Boolean. A null cell throws a NullReferenceException, and a DBNull cell throws an InvalidCastException. I want to check with `is Boolean` before casting, so that any missing value is written as "No" instead of failing. A test should pin down that null and DBNull give "No" and that true gives "Si". Separately, the two DXMenuItem fields for column customization and best fit all columns must be constructed next to the other menu items. Their captions, handlers and the place where they are added to the menu still need a check wherever those fields are used.